The slab resolver no longer compiles after the validation helpers were reorganised into new namespaces. It still imports slab sub-namespaces that are gone, it looks for the plan-cell helpers in the wrong place, and its log entries call a member-naming helper that two of its static imports now both provide. The resolver should build again and behave exactly as before. In particular, an untagged slab must still appear as "slab" in the action log, not under some other name, because users read that log to see what happened to each slab.

SlabResolver pulls most of its helpers in through static imports. It imports SlabCommon, PlanCells and StructuralLayoutValidator that way, and it also has plain imports for the Slabs.Matching and Slabs.Boundary namespaces. Every action it logs uses an unqualified Tag(slab) for the Member field. That covers slabs skipped because an earlier batch already built them, slabs on grade, suspended slabs, thickness changes, failed outline repairs, level snaps, and the openings cut for voids, slanted voids and stairs.

The reorganisation breaks this in three places. The plan-cell helpers are now imported as Validation.PlanCells, not Slabs.PlanCells, so the old static import has nothing to point at. The Matching and Boundary sub-namespaces are no longer where the resolver expects them. SlabBoundary is still called as SlabBoundary.TryRepairOutline, CleanHoles, ReachesEdge, CutOut and Orient, so it probably now sits in a namespace the file already reaches; Slabs.Resolution is nested inside Slabs, which would explain that. I still need to check that the name resolves once the stale import is gone. The third break is the real one. SlabCommon now declares Tag(PlacedMember), and StructuralLayoutValidator has a Tag too, since SlabCommon.TypedTag forwards to StructuralLayoutValidator.Tag. With both imported statically, an unqualified Tag(slab) is ambiguous and fails to compile.

The two Tags do not do the same thing. SlabCommon.Tag returns the member's id, or the word "slab" when the id is blank or whitespace. The validator's version, according to the comment on TypedTag, gives the id when there is one and the member's type when there is none. The slab log has always said "slab" for an anonymous slab, so I qualify every call as SlabCommon.Tag. I could drop the StructuralLayoutValidator static import instead, but the resolver leans on it for more than Tag, and removing it would spread edits across unrelated calls. I could alias one Tag away, but explicit qualification is plainer, and the sibling OpeningClearance file handles the same clash by writing PlacementCommon.Tag. Qualifying only at the call sites keeps the change narrow, and every message text stays as it is.

Tag is used in eleven places. One is the local string t in the split-into-pieces step, which feeds several log entries, so I qualify it where t is assigned. I also want to check that no other name becomes ambiguous once SlabCommon carries more helpers. R and F now exist in SlabCommon, and R is used unqualified all through this file. If the validator also exposes an R with the same signature, that is a second clash to resolve the same way. Otherwise it can stay. The full build will tell me.

Other files move along with this. PlacementCommon has moved under ColumnPlacement, and OpeningClearance has to follow it, along with a renamed tuple member and renamed TryPlace arguments. Two thickness files still import StructuralLayoutValidator through a nested Slabs.Thickness path that should be the top-level Validation one. Those are separate fixes, but the assembly will not build until all of them are done.

A test should pin down the names in the log. A slab with no tag that gets snapped to a level, or has an opening cut in it, must log Member as "slab". A tagged slab must log its own tag. This catches any later edit that quietly picks the other Tag. The existing resolver tests should otherwise pass with the same messages, since no behaviour is meant to change.